The comments on the Burkes dithering helper burkesThis2 describe the per-pixel byte layout wrongly. They name the wrong bytes for white and black error and say the next pixel's grey is forced to 255. A maintainer who trusts them could "correct" the code and break how solid black renders. The comments should match what the code does.

The summary on burkesThis2 says a white pixel spreads its shortfall into byte 1 and a black pixel spreads its value plus 255 into byte 0. The inline note says the following pixel's grey is forced to 255. As I read the layout, byte 0 holds the grey, byte 1 holds error that is added, and byte 2 holds error that is subtracted. The black branch calls burkesThis1a twice and then, when rem is nonzero, writes 255 at pPixel + 4. So pPixel probably already points at byte 1, and that write lands on the next pixel's byte 1, not its grey. I still need to confirm this against burkesThis1a and the callers.

I am fixing the wording and leaving the logic alone. The note should say why the write targets byte 1. Forcing byte 0 instead looks like the obvious reading of the old comment, but it would turn solid black into a 50% pattern. The rem check covers the right edge. A regression test should dither a solid black area and confirm it stays fully black.